When a text literal with an extent is converted to a Rhino text object, it lands at its raw local plane. It ignores the transform and scale being applied, so it ends up out of place relative to the rest of the converted geometry. The text should follow the same placement and scaling as everything else.

Right now the conversion calls AddText with GetPlane() directly. The height is extent.SecondRadius times scale, so the size is scaled, but the plane's origin and orientation never see the transform `tr` or the scale factor. The result is text at the right size but in the wrong place, and never rotated or moved with the surrounding objects. The fix is to take the plane from GetPlane(), apply `tr`, then apply a uniform scale about Point3d.Origin by `scale`, and pass that plane to AddText.

I transform the plane rather than the text object after it is added. That way the height argument stays in charge of size, and I avoid a second document edit. The order matters: transform first, then scale about the world origin. Whether that matches how the other geometry is handled still needs a look. Scaling a plane moves its origin, but its axes stay unit vectors, so the height is not scaled twice. A test should check that the origin of the added text equals the scaled, transformed plane origin and that its height is unchanged.